The generated list wrappers do not agree on how to spell the variant kind. One uses VariantArg.Types.Kind, others use VariantArg.ValueKind, TypeKind or Sentinel, and some cast to int. The object, list and sequence checks should read the same in every wrapper, so the marshalling code stays consistent and easy to maintain.

In this file there are two places, probably the in-place concat and the slice-assignment paths, that take the source variant. Each checks whether (*srcPtr).Kind differs from VariantArg.Types.Kind.Object. When it does, the code unwraps an ISiApiStruct to reach its Target; otherwise it takes the handle's target directly. Other wrappers make the same test through differently named nested enums, so a single concept has several spellings. Because every generated list file is being moved to one shared VariantKind with members Obj, List and Sequence, this file has to follow or it stops compiling once the old nested names are gone.

The replacement is a mechanical swap of Types.Kind.Object for VariantKind.Obj. The != test and both unwrap branches stay the same. I am not adding an int cast here; the comparison is enum to enum as before, and I still need to check that Kind's type matches VariantKind. Any ToProtoList in this file should probably move to List and Sequence the same way. Tests should cover a plain object source and a struct-wrapped source for both concat and slice assignment.